When a motility tracking sub-recipe is cloned, the "run polar measurements on MIP" setting is lost, and the copy keeps whatever value the target already had. Separately, writing the recipe out fails if no measurement template has been set up yet. Cloned recipes should carry every setting across, and export should work on a fresh recipe, falling back to the default measurement template.

The Clone(MotilityTrackingSubRecipe clone) method copies settings field by field into an existing instance: Track3D, the two contact-detection flags, SizeConstraintPct, and a deep copy of measurementConfig when it is non-null. It leaves out RunPolorMeasOnMIP, and the doc comment even lists that as a field that keeps the target's own value. That looks like an oversight, not a design choice, so I'll copy it next to the other 3D and contact flags and take it out of the comment, leaving only Parameterized there. The text writer that emits the "Measurements" section calls this.measurementConfig.GetSelectedNames() on the raw field. Its comment says the template must already exist, so a recipe that never touched MeasurementConfig probably throws a null reference. Going through the MeasurementConfig property instead creates the default template on demand. I'd rather do that than add a null check that writes zero measurements, because the output would then disagree with what the recipe actually uses.

One side effect: writing now creates and keeps a default config on the instance, where it was previously null. Tests should check that a clone copies RunPolorMeasOnMIP both true and false onto a target holding the opposite value. They should also check that writing a freshly built sub-recipe succeeds and lists the default measurement names.